The park, bathroom and clinic scenes each build their own mood/status bar, star prefab and bubble prompt prefab, and the copies have drifted apart. The park version puts its parts straight under the UI root with a hard-coded icon offset, while the care rooms nest them in a bar. The star and prompt prefabs also carry different components depending on which scene built them. Every care scene should get the same bar, star and prompt from a single definition, so the scene managers see identical tagged objects and prefabs and a fix lands everywhere at once.

Right now ParkScene has private StatusBar, StarPrefab and PromptPrefab helpers. CareScene, which BathroomScene and ClinicScene call into, has public versions of the same three. They do not agree. Park's StatusBar creates "Status" with a UISlider and a "UI - Sprite - StatusIcon" child, then hangs "Status Icon" (moved to y 300), "Status FG", "Label-StarValue" and "Stars" directly off the UI root. CareScene.StatusBar creates "Status Bar", nests the icon, FG and label inside it, and names the value holder "Star Slots". Both hand out the same tags: Scene_StatusObj, Scene_StatusIcon, Scene_StatusFG and Scene_Feed_StatusValueObjs. The managers probably find these objects by tag, so the layouts differ while the lookups still resolve.

The star and prompt prefabs differ too. Park's star puts a UISprite on its "Sprite" child and a bare ParticleSystem on "Shine". CareScene's star puts a BoxCollider on the sprite and builds "Shine" through BathroomScene.Particle. Park's prompt is called "Prompt" and carries GamePrompt with a category sprite. CareScene's is called "Bubble Prompt" and starts with an AudioSource. Each scene also adds its own "Prompt Panel" tagged UIPanel_FeedPrompt by hand. That is the drift. Two places describe one widget, and any change to what the managers expect has to be made twice.

I'm moving the bar, star and prompt into RoomScene and having all three scenes call RoomScene.AddMoodBar, RoomScene.StarPrefab and RoomScene.PromptPrefab. I could instead make Park call CareScene's existing versions, since the code already hints at that. But CareScene is described as the care-room UI kit and also builds the gift. Park keeps its own GiftPrefab, which differs from CareScene.GiftPrefab, so I'm leaving gifts alone for now. The shared mood bar should own the "Prompt Panel" too, because every caller adds it right beside the bar. That means the hand-added prompt panel goes away in Park, Bathroom and Clinic. If it stayed, there would be two objects tagged UIPanel_FeedPrompt, and a tag lookup could return either one.

The main risk is behaviour that only one copy had. Park's icon offset of 300 on y, and its flat layout under the UI root, may be things the park manager or a layout script depends on. I need to check that before settling on one shape. The same goes for the BoxCollider on the star sprite, which probably makes the star clickable. The UISprite on that sprite is needed by whatever reads mStatusValueSpr. The AudioSource on the prompt is a further case, and the merged prefab has to carry the union of what the managers read. The prompt's prefab name also changes for one side ("Prompt" versus "Bubble Prompt"), so anything that looks it up by name still needs checking.

Clinic scales its panel by PixelSize and passes the panel rather than the UI root, so the bar has to work under any parent it is given. Bathroom passes its frame. Once every caller is moved, ParkScene's three private helpers and CareScene's StatusBar, StarPrefab and PromptPrefab have no users left. I'm deleting them, which leaves CareScene with only the gift. Its summary comment, which still talks about the status bar, star and prompt, should be brought up to date.

A test should build each of the three scenes and assert four things. Each of the four status tags and UIPanel_FeedPrompt should resolve to exactly one object. StatusItemObjName should be a prefab with a GameUIStatusValueButton whose shineParticle, mStatusValueSpr, mPath and mStrengthStarEffectPerfab are all set, with a GameStrengthStarEffect label. BubblePromptPrefab should carry the components the managers use. Comparing the star and prompt structures across the three scenes would confirm they are now identical.